When a target image is oversized and a proxy is used, its header is read twice. The analysis identifies it, and then the proxy builder identifies it again when it makes the proxy. The second read should go, so proxy creation uses the dimensions the analysis already has. That avoids redundant file work on large images.

In TargetAnalysis, the code calls ThumbnailExtractor.Identify on the target to get its dimensions. It uses them for GridBuilder.ShapeFor and for TargetLimits.Oversized, and only then calls TargetProxy.Ensure. When the cached proxy is missing or stale, Ensure calls Identify on the same path again. It needs the pixel count for the scale and the smaller side for the decode size. Each of those needs the dimensions, but the caller already holds them. I will make Ensure take an ImageDimensions parameter and drop its own Identify call. I prefer this over caching inside ThumbnailExtractor, because it keeps Ensure pure in its inputs and adds no hidden state.

The cache-hit path never used the dimensions, so it stays the same. The proxy name still carries the path, size and time. Any other callers of Ensure probably exist only in tests, and they must now pass dimensions; that still needs a look. A test should pin down that the proxy's size follows the passed dimensions with the same scale as before.